When an older message of a conversation thread is ingested after its reply is already stored, the mail memory deletes the stored reply and keeps the older original. The newer, longer-threaded reply should stay in memory, because it carries the latest state of the conversation.

Upsert on the repository deduplicates by conversation index. When a stored row's index begins with the whole incoming index, it deletes that row unconditionally. That rule fits the case where a later message replaces an earlier fragment, but it goes wrong when messages arrive out of order. A reply whose index extends the original's gets deleted as soon as the original shows up. I want the delete to be skipped when the stored index is strictly longer and the incoming message is not newer by MessageDateUtc. In that case Upsert returns the existing record instead. Equal indexes still delete, since the length test fails there, so the current equal-index behaviour stays as it is. I use the date and not the index length alone so that a genuinely newer message with a shorter index can still replace the stored one.

The test stores a reply whose index is a 44-character thread base plus extra bytes, dated now. It then upserts the original with just the base, dated a day earlier. It asserts that ListRecentByOrigin("received", 10) still contains "reply".